The top menu screen's category navigation is not tied to the menu view model. The category headings along the navigation bar are not built from the view model's list of categories, and they do not follow changes to that list. Picking a heading does not switch the displayed category, and when the displayed category changes from code the headings do not show which one is current. The wanted outcome: the headings mirror the view model's categories and their order, clicking one shows that category, and the current one stays highlighted.

Right now the menu view's constructor sets up BaseNavi's colour and guide contents, and its Loaded handler only ends the startup timing. There is a ChangeCategory method that takes a SendSelectCategoryEventArgs and probably does the dark/pale highlighting of headings, but nothing connects BaseNavi to the MenuViewModel. The view model has CategoryMenuItems, an ObservableCollection of ChildViewModelBase, and a CurrentContent. The navigation bar knows neither of them.

Cause: the connection has to be wired in code-behind, because BaseNavi exposes its headings as a NavigationItems collection of NaviControl. It reports clicks through SendSelectCategoryEventHandle_Parent, not through a bindable property. So I subscribe to DataContextChanged. On each change I unhook the old MenuViewModel's PropertyChanged and collection notifications, hook the new one's, and rebuild the headings. I create one NaviControl per category with the category as its DataContext, so the heading's template can bind to it. I keep the collection I'm watching in a field, _watchedCategories. That way, when the view model raises PropertyChanged for CategoryMenuItems with a whole new collection, I can detach from the one I actually attached to rather than guessing.

I considered binding an ItemsSource inside BaseNavi instead, but that would mean changing a shared control used by other screens. Keeping the glue in this view is narrower. For highlighting I reuse ChangeCategory, passing BaseNavi as sender and the index of CurrentContent in CategoryMenuItems. That keeps the existing highlighting logic and avoids duplicating it. ShowSelectedCategory runs after every rebuild and whenever CurrentContent changes. That covers both clicks and changes made in code, since a click sets CurrentContent, which then raises the change.

Edge cases: DataContext may be null or not a MenuViewModel, and CategoryMenuItems may be null, so rebuilding just clears the headings and returns. When CurrentContent is not in the list, IndexOf gives -1. I skip highlighting only when there is no menu view model, no category list or no headings, so ChangeCategory will receive -1. I still need to check that ChangeCategory tolerates an out-of-range number, probably by leaving every heading pale. The click handler, SelectCategory, rejects a categoryNo below 0 or at/after Count before indexing, so a stale heading can't throw.

There is a possible re-entrancy worth a look. If ChangeCategory itself raises SendSelectCategoryEventHandle_Parent, highlighting would call SelectCategory. That sets CurrentContent to the same item, which is harmless if the view model's setter ignores an equal value. I should confirm that. The subscription on BaseNavi is made once in the constructor and never removed. That is fine because both objects live and die together. Other places that used to fill BaseNavi's categories through SetCatgoryMenu still pass null here. This probably needs checking so the two paths don't both populate the bar.

A test should pin down several things. Assigning a MenuViewModel with three categories yields three NaviControls whose DataContexts are those categories, in order. Adding or removing a category rebuilds the bar. Replacing CategoryMenuItems detaches from the old collection, so changes to it no longer rebuild. Raising a select event with index 1 sets CurrentContent to the second category, while -1 or Count leaves it unchanged. Changing CurrentContent re-runs the highlighting with the matching index. Switching DataContext away stops updates from the old view model.